When more than one of the same thing is on screen, the game acts on whichever one it finds first, not on the one involved. Tapping one of two prize bubbles pays by the other bubble's band. Tapping a fresh star can read as "bad" because an older star has already changed texture. A second shark can leave the first shark's texture and trail spawner wrong. Each tap and each shark should use its own object. These cases need regression tests in the game tests, since they only show up when several objects are out at once.

Right now `main_B.random` reads its `pang_Q_N` through `GameObject.FindWithTag("pang_Q_N")`, and `staritem` gets its `pang_E` through `FindWithTag("pang_E")`. `sharkmove` finds both the `shark` texture holder and the `shark_spawn_R` object by tag. So with two objects of a kind alive, the result depends on which one the tag lookup returns, which is probably the older one. The fix is to read from the tapped collider (for the star), from the tapped transform's children (for the prize), and from the shark's own component and child spawner.

The existing tests tap by name with `Play.Do("tap pang_Q")`, which probably also finds the first object. That cannot tell a right fix from a wrong one, so I need a way to touch the screen over one given object for one frame. That is a small `Play.Tap` helper built on `Camera.main.WorldToScreenPoint`.

In the prize test I put one prize at the origin and let its `offset` reach 0.5. Then I put a second prize at x=2 and stop once that one's offset reaches 0.3. Tapping the second must add exactly 50, so the first prize's band must not leak in. In the star test I put a star, wait 0.02, then put and tap a fresh one at x=2. It must clear the board, giving Score 100 and no `pang_B` left, even though the older star already shows the bad texture.

For the shark I drop the fixed "wait 2.5" check and put a second shark about half a second behind the first. I take it as `FindGameObjectsWithTag("shark")[1]`. I run frames until the first shark's `go` is false, and then it must show shark_back while the second still shows shark_go. After the second finishes, it must also show shark_back. Each shark's own `shark_spawn_R` must sit at local x of 2. The final check that all sharks are gone after two more seconds stays as it is.